On Car_6, the rear side window C6_O_Szyba3T (on the "c" side) moves off toward the "d" side when detached, the same way as its opposite window. It should move off outward on its own side, like the other "c" windows, or players see it go through the car.

In Car_6's catalogue, each UnitData entry's second argument is probably the axis along which the unit moves when it comes off. The entries visible here follow a pattern tied to the side letter. C6_O_SzybaTL, fault letter "c", uses "X". C6_O_Szyba4, C6_O_Szyba4T and C6_O_SzybaTP, all "d", use "-X". C6_O_Szyba3T is the exception: it is a "c" window but carries "-X". That makes it move the same way as its mirror, C6_O_Szyba4T. It looks like a copy slip from the "d" row just below it. The fix is to give Szyba3T "X". Its price, 100, its letter and the rest of the entry stay as they are.

I considered whether some later code flips the axis based on the letter. Nothing I know of does, so correcting the data is the simplest fix. I should still check the Szyba3 entry above, which is not in this hunk, for the same slip. A test should build Car_6 and detach Szyba3T and Szyba4T. It should then check that they move in opposite directions along X, and that Szyba3T moves the same way as SzybaTL.